The perfect drive popup cannot be exercised reliably because no race lets a player drive cleanly above 60% of top speed for about 20 seconds: rivals and traffic keep getting in the way. The Desert Cup's second race, Canyon Rush, should become a time trial so this reward can be earned and tested.

Canyon Rush, the second level of the Desert Cup, currently runs on RaceTrack_Desert reversed with parameters 3, 3, 4 and LOW traffic. I read the middle two numbers as probably laps and rival count. With 4 rivals and some traffic, any stretch of clean fast driving gets broken by contact or by having to brake. Perfect drive needs about 20 seconds above 60% of top speed, so this race has to be clear. I'll make it 5 laps with 0 rivals and NILL traffic, like Dune Run's traffic setting. That keeps the reversed loop and leaves the trailing 2500 and 6 values as they are.

I am changing an existing level rather than adding a new one so the Desert Cup keeps the same shape. A scripted run can then reach this race from the menus with one CompetitionNext and one RaceNext. I still need to check that race-end and placing logic copes with zero rivals. The test should unlock all levels, drive this race with throttle and a slight steer, and assert that the "Perfect drive" text appears after the 19-second wait.